After the rework of the clue type enum and the shared helpers, clue generation for a city no longer builds against them. It should still try every real clue type from the chosen starting type onward, so scheduled and other cities keep getting the same range of clues.

In the clue generation code, a city's clues come from a loop over Clue.ClueType values. It starts at CityFact for the next scheduled city, otherwise at DataCityUnavailableFeatures, and runs while the type is below Count, calling ClueForCityOfType for each. The enum is being reshaped elsewhere (for example Generic becomes Story). The loop's upper bound probably no longer exists under that name, and its end marker is now FinalClueType, so the bound has to follow it. The comment above the loop names the bound too, so I update it. The dependence on enum order stays as before: anything declared from the starting type up to the end marker is tried and anything after it is not. Whatever new types land in the enum need to sit before FinalClueType.

The `using Utils;` import can go. The list helpers this file relies on now live in a global ListExtensions class, and keeping the namespace open probably only risks name clashes. A test should check that a scheduled city is offered CityFact clues and other cities are not, and that the last real type before the end marker is still tried.